The request layer gets its shared HTTP client from DeepSoundApi, and that accessor is now GetClient. The three calls in this file (login, social login, forgot password) still use the old accessor, so they need to follow the rest of the project. The access-token login here is also called LoginAsync, the same name as other login methods in the request classes, which makes call sites hard to tell apart. It should be called LoginForAccessTokenAsync. Its signature, its 200/400/404 result tuples and its retry behaviour should stay exactly as they are.

Today this file has three request methods: the access-token login, social login and forgot password. Each one builds a FormUrlEncodedContent, starts a PostAsync on DeepSoundApi.GetHttpClient(), and passes that task to DeepSoundApi.SendWithRetry with 4. It awaits with ConfigureAwait(false), reads the body, and counts only an api_status whose text is "200" as success. Other request files are moving from GetHttpClient to GetClient at the same time, so this file has to move too. That is probably why it stops compiling.

The second need is naming. The other request classes are dropping a generic LoginAsync for DsoundLoginAsync and turning RegisterAsync into RegisterWithNameAsync, so overloaded generic names are being removed. This method takes (username, password, deviceId) and returns an AccessTokenObject on success. LoginForAccessTokenAsync says what it returns and can't be mistaken for the Dsound login, whose parameters come in a different order ((deviceId, username, password)). I could keep LoginAsync as a thin forwarding wrapper, but that keeps the confusing name alive, and having two names for one call is worse than updating the callers. The file also needs a using for DeepSoundClient.Classes. Something referenced here probably now resolves from that namespace. I'll confirm which type needs it rather than assume.

Behaviour must not move. The form fields stay the same, and so do the endpoint constants (Login, SocialLogin, ForgotPassword), the retry count of 4 and ConfigureAwait(false). The api_status handling stays too: a missing value becomes an empty string and so isn't "200". The catch-to-404 convention is unchanged as well. Continuations still run off the UI thread, so callers that touch Android views after awaiting the renamed method still have to marshal back themselves. The rename shouldn't hide that.

Every caller of the old LoginAsync on this class, probably in the login activity or view-model, has to switch to the new name. I'll check that none of them was actually meaning to reach the Dsound variant. Any leftover references to GetHttpClient anywhere else in the project also need a look. A test should pin down that a mocked "200" response gives code 200 with an AccessTokenObject and that a non-"200" api_status gives 400 with an ErrorObject. It should also check that a non-JSON body or a thrown exception gives 404, and that the login, social-login and forgot-password requests all go out through the client from GetClient.